The talk lookup in JsonTalk caches the parsed talk file in a static field named just "T". That name says nothing about what the field holds. It should get a descriptive name so the class is easier to read and maintain. Behaviour must stay the same.

JsonParse loads the "Talk" text asset from Resources the first time it is called and parses it into a JSONObject kept in the static field T. It then walks T.list and returns the entry whose Id, truncated to int, equals the requested id, or null when none matches. The logic is fine. The problem is only that the one-letter name T hides the fact that it is the cached talk data. I'm renaming it to talks, which matches what it holds and fits the jsontalk constant. The same kind of cleanup is going on elsewhere: names like dd, whos and pp1 are getting meaningful replacements.

Every use of T has to change: the null check, the assignment and the foreach. The field is private, so no other code should need updating. Nothing else moves. The lazy load, the int truncation and the null return stay as they are. A quick check should confirm that a known id still returns its entry, a missing id still returns null, and the asset is parsed only once across calls.